Database scripts and rollback scripts that contain SQL line comments ("-- ...") fail to run properly: everything after the first comment is treated as part of the comment, so a patch's table isn't created or a rollback doesn't drop it. Scripts with comments should execute exactly as written on SQL Server, SQL CE and Firebird. Process handles started during patching should also be released once finished.

Today, before executing, the rollback code flattens each script by replacing "\r\n" with a space, and the forward-script executors do the same with Environment.NewLine. That was presumably meant to make multi-line SQL acceptable to the providers, but it merges lines. A "--" comment on the first line then swallows the whole statement, so "-- and its removal" followed by DROP TABLE PATCHED becomes a single comment and nothing is dropped. Removing the replacement entirely would be an option, but I'd rather normalise line endings to "\n". That keeps the lines separate, which is all the comment syntax needs, and the providers should accept a bare newline. I'll make the same change in the SqlCommand, FbCommand and generic command rollback branches, and in the three script executors, so forward and rollback behave the same. Lone "\r" endings remain untouched, which is probably fine.

While in this code I'll also dispose the Process after WaitForExit in the process-call branch, matching the other leak fixes. The Firebird test should use a script and a rollback script that each start with a comment line. It should check that the table is created and then removed, covering both Environment.NewLine and literal "\r\n" separators.